When Start is pressed with neither the car nor the camera available, the Loading window should report both failures, "Wifly... No Connected" and "Camera... No Founded". Today those messages can fail to show up properly, so the user cannot see why start-up failed.

set_prop updates a Label or PictureBox from the connection-checking code. For a Label it decides whether to marshal through a SetPropCallback based on l.InvokeRequired, and it does the same for a PictureBox with p.InvokeRequired. The trouble is that a control's InvokeRequired probably reports false when neither it nor its parents have a window handle yet, which is likely for labels on LoadForm early on. A background thread then sets the property directly, off the UI thread, and the Loading labels may not update or paint. Checking the owning form's InvokeRequired is more reliable, because that form already has a handle. Since this form's handle belongs to the same UI thread as the labels, Invoke through it still runs the update on the right thread.

The test presses Start_button with no car and no camera and waits until cam_connect_label shows "Camera... No Founded". It then checks both label texts, that the camera label is Visible, and that it does not report InvokeRequired, which pins down that it was created on the UI thread.